The `system` MonoBehaviour carries leftover local variables that do nothing: a temporary that only feeds the camera-mask scale, and a counter in the unlock loop that is never read. They clutter the code and may trigger compiler warnings. Please tidy this up without changing behaviour.

During setup the code computes the screen aspect ratio into a local `V` and then copies it into `camMask_L.x`. Writing the expression straight into `camMask_L.x` is simpler and gives the same value. I keep the `1f*` factor so the width-to-height division stays floating-point and does not become integer division, which would truncate the ratio. A zero `Screen.height` behaves no differently than it does today.

In the block that runs after `IAP.unlock` is set, the `foreach` over `data.playerAsset.list` increments an `int i` that nothing reads. Removing it leaves the loop body as it is: each `playerSetting` still gets `locked = false` and speed, power and stamina set to 10, and the null guard stays. A quick check should confirm two things. The camera mask's x scale still equals width over height, and every list entry still ends up unlocked with those three levels at 10. No other files change.